The curve add/edit form has two problems. If a count box is blank or non-numeric, saving fails on the number conversion instead of showing a clear message. After "保存并继续添加" in add mode, the next save reuses the same curve object, so the curve already sent to the listener gets overwritten. Bad input should be refused with a message, and each continued add should produce a separate curve.

Right now the save handler checks the title and then runs Convert.ToInt32 on txtsecondCon, txtthirdCon, txtfourthCon, txtfifthCon and txteveryCon. An empty or non-numeric box therefore fails inside the conversion and never shows the user a message. I'll parse all five with int.TryParse before anything touches _model. On any failure I show "请输入有效的数字" through lbltimer1 and return, the same way the empty-title check already does. The form stays open and nothing gets saved. A second problem is that _model is only created when it is null. In add mode (_flag == 1), continuing with the non-"btnok" button keeps the same instance that CallMessage already handed out, and the next save changes its fields. So after CallMessage fires, I set _model to null in that case only. Edit mode and the closing button keep their current behaviour.

The tests should check two things. First, a blank txteveryCon gives the message, leaves the form open, and keeps the row count unchanged. Second, a second "保存并继续添加" sends a different object, while the first one still has its original title.